The test scene builder fills each script's texture and audio fields by hand, giving each placeholder its own made-up name ("phase locked", "selected block", "shield damage"). Every new field a script gains means another hand-written line, and fields nobody remembers are left null. Placeholder art and sound should be filled for every empty texture and clip field and named after the field, so names can be predicted. The menu tests should check those names.

Right now the menu scene setup assigns Menu_GUI_Animation_CSharp's missionsLayer, phaseLocked, blankSelectTex and the rest one at a time through Tex with free-form names. The audio holder has a small reflection loop, but it only covers AudioClip fields. I'm replacing all of that with one generic helper. It walks a component's public fields and fills any that are still null: a Tex for fields whose type is assignable to Texture, and a Clip for AudioClip fields. Each one is named after the field. It skips fields that already hold an object, so explicit assignments made earlier still win. Fields set afterwards, such as backgroundMusic or mouseCursor, are left alone by it, since neither is a Texture or AudioClip field. The same helper covers ShieldReaction_CSharp, Lock_CSharp and the menu's audio holder. That means the texture names the tests see change.

In this file, the menu tests now expect "phaseLocked" where they expected "phase locked" for GUI_Phase6 and GUI_Phase2, and the NotEqual check on GUI_Phase1 changes the same way. The GUI_SFX2 selection check now expects "blankSelectTex" instead of "selected block". The other suites need the same renaming to the new field-based names: the phase, twister, gun, tutorial, damage and HUD tests. The tests should pin down that the menu actually swaps in the locked and selected textures. Matching on field names makes that check stable.